Several test fixtures each raise the thread pool's minimum on their own, with different floors and different care about the pool maximum. The forward-platform test and the logic-server fixture ask for 64 and ignore the maximum. One consistent way to give the whole suite enough pool threads is wanted, so that long-running server loops never stall on pool growth.

Right now RecordTravelsFromManualPlushToForwardServer and the LogicServerFixture constructor both read ThreadPool.GetMinThreads and then set the worker minimum to Math.Max(workers, 64). The Plugins helper in the core test support asks for at least 256 and caps the value at GetMaxThreads, because SetMinThreads above the maximum (200 a core under Mono) changes nothing. So the same concern has three copies with two policies. Each setup only ever raises the floor, so whichever asks for the highest value in the shared process decides it. The 64 versions never cap at the maximum, but 64 is below the Mono maximum of 200 a core, so even on a small Mono machine their call is not ignored.

I'm pulling the capped 256 logic out of Plugins into a public static EnoughThreads on CoreTestSupport. Plugins, the logic-server fixture and the forward-server test all call it. The forward test and the fixture then no longer use System.Threading, so that using goes. The completion-port minimum stays as read. A test should confirm that after the call the worker minimum is at least the smaller of 256 and the pool maximum.